The scan code in the SmartEdit engine is harder to read than it should be. The redundancy check method is misspelled ("Redundencies"). Several locals have cryptic or misleading names: a single-letter paragraph variable, a generic "str" for paragraph text, a parameter named "Sentence" that actually holds a text fragment, and a "CheckObject" loop variable. There is also a throwaway count variable that exists only to be passed once. I'd like these cleaned up so the code reads clearly. Behaviour must not change: the same scans, the same sentence splitting, the same frequency counts and the same result flushing.

This is a readability pass with no behaviour change. The most visible problem is the method name DoRedundenciesCheck, which is misspelled and is called from the scan dispatcher when types contains SmartEditScans.Redundancies. I'll rename it to DoRedundanciesCheck and update that call in the same file. The scan enum value SE_SCANS.REDUNDENCIES has the same misspelling. Renaming it would reach into whatever file defines the enum and every place that uses it, so I'll leave it out of this pass. Since the method is public, I still need to search the project for any outside caller of it. If there is one, it has to be renamed at the same time or the build breaks.

In the sentence-splitting loop, each Word paragraph is wrapped in a WordParagraph called p, and its text is copied into str. The loop walks str by index, cuts a sentence at each '.' and at the end of the string, trims leading whitespace, and attaches p to each non-empty Sentence. I'll rename these to paragraph and paragraphText. Neither name clashes with anything else in scope. paragraph is declared with var inside the foreach, so it doesn't shadow the loop variable wp. The splitting itself stays exactly as it is. That includes the i == nStringLength branch that catches trailing text with no final period, and the check that skips empty sentences.

DoFragmentWordFrequencyChecker is the most misleading spot. Its parameter is called Sentence, which is also the name of a type this file builds in the splitting loop. The method reassigns that parameter to its lowercase form. Meanwhile it keeps the original in sSentence, and it is that original text that goes to AddParagraphInfo. I'll rename the parameter to sFragment, matching the TextSegment fragments the callers iterate over, and the saved copy to sOriginalFragment. The order has to stay the same. The original is captured before lowercasing, the lowercased string is passed by ref to GLS.GetNextWordInLine, and AddParagraphInfo receives the original text. If I mix these up, the stored paragraph info will quietly come out lowercased.

Two smaller cleanups remain. In DoWordFrequencyChecker, lCount exists only to be passed to Status.Update, so I'll pass Fragments.Count directly. The list isn't modified between those two statements, so the value is the same. In FlushFromResults, CheckObject becomes item. The loop still runs backwards from list.Count - 1 down to 0, which is what keeps RemoveAt safe while iterating, and it still matches on Word1.

I considered doing a broader rename while I'm here, such as the Hungarian-style nStringLength and sSentence in the splitting loop. I'm holding back because a tightly scoped set of renames is easy to review and carries almost no risk. Spreading the rename further would make it harder to confirm that nothing behavioural slipped in.

For verification, a compile proves the renames are consistent. A regression test should then run the sentence splitter on a paragraph with several periods, leading spaces and trailing text with no final period, and assert that the resulting Sentence objects and their Paragraph references match what the code produces now. A second test should run word frequency on mixed-case input and confirm two things: counts are keyed by the lowercase word, and the stored paragraph info keeps the original casing. A third should call FlushFromResults on a list with several entries sharing Word1 and check that all of them are removed.